Calls to EH.StdLog pass the severity as a bare number (70000 for errors, 60000 for warnings). Readers can't see what level is meant, and a wrong number slips by unnoticed. Logging calls should state their severity by name so the intent is obvious and checked.

In this file there are two EH.StdLog calls in the reflection-based property copying code. One fires when an "ID" property is written onto an existing object. The other fires when reflection fails for a property name. Both pass 70000 as the level argument. Across the codebase the same magic numbers show up: 70000 where the message is clearly an error, 60000 for the LOGONCE timeout warnings. The numbers carry meaning only by convention. I'm replacing them with the named PALogLevel values, Error for 70000 and Warn for 60000, because that keeps the call shape identical and makes the severity readable at the call site.

StdLog's level parameter probably has to accept PALogLevel rather than an int, and that signature still needs a look. The enum's underlying values should map Error and Warn to the old numbers so that level filtering behaves exactly as before. Every other StdLog caller must be switched at the same time. Otherwise, if the parameter becomes the enum, leftover integer literals stop compiling. A test should pin down that PALogLevel.Error and Warn log at the same thresholds the old numbers did.